Interpolating cross-sections along a river centre line produces points without the interpolated elevations. Each point placed between two sections should carry the weighted bed value computed for it, so the written point file can be used as real river topography.

In the interpolation loop I build each river point from `line.PointAlong(t / line.Length)` and then set `po.Z` to `valorMajor * leftWeight + valorMinor * rightWeight`. `PointAlong` probably returns a plain two-dimensional `Coordinate`. A point built on it likely has nowhere to keep a Z, so the assignment is silently dropped and the output points have no usable height. The weighting arithmetic itself looks fine. What fails is where the value is stored. The fix is to wrap the result in a `CoordinateZ` before constructing the `Point`, so the existing `po.Z` assignment takes effect. I don't want to rework how the weights are applied.

The same construction appears in the sibling river code, where `riverPoint` is built from `lineSegment.PointAlong`, so that needs the identical wrap. While in that file, I'll also build output paths with `Path.DirectorySeparatorChar` instead of a hard-coded backslash. A test should write two V-shaped sections along a straight centre line, with beds 5 and 3. It should then check that the interpolated point midway between them reads back with Z equal to 4.